When an unhandled exception comes from a background thread, such as the list's loading thread, the error dialog is created on that failing thread. Once that thread ends, the dialog loses its drawing and shows up blank. Errors from other threads should be shown by the main window's thread so the dialog stays usable.

Right now CurrentDomain_UnhandledException casts the exception object and calls ExceptionHandler(null, ex) on whatever thread raised it. When that is the list's loading thread, whose Invoke brings the window's errors back, the dialog is made on a thread with no lasting message loop. When the thread ends, the dialog stops painting. The fix is to take the first open form, if there is one, and use its InvokeRequired to see whether we are off the window's thread. If we are, I marshal the call with form.Invoke using an Action over ExceptionHandler. Otherwise I call it directly as before. If no form is open there is nothing to marshal to, so the direct call stays. I choose the synchronous Invoke over BeginInvoke so the handler waits until the dialog is dealt with.

The surrounding catch still swallows everything, so a failed Invoke while a form is closing cannot escape. A test should call the private static handler through reflection from a separate thread while a form is shown and the UI thread pumps messages. It should then find the frmDialogErrorMessageBox dialog and assert that its InvokeRequired is false, which means the dialog belongs to the window's thread.